Several cleanup gaps in the main form cause trouble. Tearing down the properties control leaves its edit-state handler attached. The dataset chooser dialog is never disposed. When building or loading a database fails, the database stays flagged as in use, which blocks later attempts.

When the properties control is torn down, the code detaches `EditMenuManager.UpdateState` from `EditStateChanged`. Unsubscribing a delegate that differs from the one attached does nothing, so the real subscription probably survives. The form likely subscribes through its own `this.EditStateChanged` wrapper, though I still need to check the subscribe site. I'll detach `this.EditStateChanged` so the pair is symmetric and the disposed control no longer holds a reference to the form.

`FormChooseDataset` is shown modally and never disposed. A `using` declaration is the least intrusive fix, because it disposes the dialog at the end of the enclosing scope, after the selection has been read. I should confirm nothing reads the dialog after that scope ends.

In the catch block of the make-or-load path, `_makingOrLoading` is reset but the "database.database" resource stays registered with `_pc`. I'll call `RemoveResourceInUse` there. I also need to check that the finally block and the success path don't release it again. A test should force a load to fail, retry, and confirm the resource is no longer marked busy.